The date-time edit control truncates the picker's value to the minute with its own inline tick arithmetic. The view model already floors its values through a shared helper. The control should use that same shared rounding, so that both sides agree on what "the same minute" means and the comparison stays readable.

When the view model's value changes, the control writes it back into dateTimePicker1, but only if it differs from the picker's value floored to the minute. That check keeps typing undisturbed, since the picker holds seconds that the view model drops. Today the floor is done inline by building a new DateTime from Ticks minus Ticks modulo TimeSpan.TicksPerMinute. Meanwhile the view model floors its own value with FloorSeconds. If the two roundings ever drift apart, for example in which unit they floor to, the comparison could misfire and overwrite the picker while the user is typing. The inline construction also drops the Kind, and FloorSeconds probably preserves it, though I still need to check that.

Instead of writing another local helper, I'll import the Extensions namespace and call dateTimePicker1.Value.FloorSeconds(). The null check and the write-back stay as they are. A test should pin down two cases. A picker value that differs from the view model only in seconds must not be rewritten. A value in a different minute must be written back.